If any data table is still loading when the scene manager runs its one-time readiness check, mission loading never starts, and the game stays stuck. Mission loading should still begin once every table has finished loading, even if some finish late.

SceneMove checks every table's load state, ending with csInGamePlayerData.GetIsLoad(). Only when all of them report loaded does it start the "Work" coroutine on MissionList, passing false. The gate is oneTimeCheck, and the doc comment says a late table is never retried. Presumably the caller clears oneTimeCheck before calling SceneMove so the check runs once. So if any GetIsLoad() is false on that one pass, nothing starts loading the missions, ever. That is a race with asynchronous table loading.

The smallest fix is an else branch that sets oneTimeCheck back to true, so the check runs again on a later frame. The success path still starts Work only once. I prefer this to dropping the flag or polling from a coroutine because it keeps the existing update gating. I should confirm the caller really does reset oneTimeCheck before calling SceneMove, and I'll update the comment to match. If a table never loads, the check keeps retrying each frame, which is cheap. A test should make one table load a few frames late, then check that Work starts exactly once after that.